Comparing two NsVolumeBulkUpdateAttr objects with Equals throws an exception whenever Id, FolderId or Online has not been set on either object. Equality checks should work on partially populated instances: unset fields compare as unset and produce a plain true or false instead of an exception.

Equals currently compares Id, FolderId and Online through their public getters, and the doc comment says outright that this makes it throw when any field is unpopulated on either side. The getters probably throw when the value was never set. That makes Equals unusable on the partially filled objects a bulk-update attribute naturally carries. It also breaks the general contract that Equals returns a boolean and does not throw.

Rather than wrapping each getter in a try/catch or adding an "is set" check before each one, I'll pass the backing fields idField, folder_idField and onlineField to CompareBaseTypes. Two unset fields then compare equal as their unset values, and set against unset compares unequal, with no exception. I'll rewrite the summary to describe the new behaviour. GetHashCode probably reads the getters too, so it still needs a look to stay consistent. Tests should cover both sides unset, one side unset, and fully populated objects with matching and differing values.